Issue 81: the object-level security tests only check grants made straight to a single user on a single document. Two paths have no coverage. The first is a grant made to a user group: it must read back through the security details view, and it must let a group member pass the document check. The second is a user grant that is marked to apply to every document in the genealogy: it must also reach other documents at that level. Please add a test that pins both behaviours so that a regression in either one shows up.

The existing security tests sign in a user, call the `Give` helper with `SecurityLevel.Object`, and then assert on `CheckSecurity` for a single document, as in the EDIT_PROPERTY check that ends with `R10010.EDITOR`. Every case I can see grants to a user and checks the same document. Nothing exercises the `INPUT_GROUPS` table or the last column of `INPUT_MAIN`. I probably read that column as the "apply to all in genealogy" flag, and I should confirm it against the stored procedure. Issue 81 is about exactly those two inputs, so the gap is in coverage and not in a helper.

I am adding one fact instead of two because both paths need the same setup: a fresh user, an admin session with two documents at the same level, and a group that contains the user. I create the user with `SignedInAs(10080, ...)` and get the admin and `CDocument` from `DocumentTests.SignedIn(10081, ...)`. I construct a `DocumentTests` first because its statics probably depend on that fixture setup, and that needs a quick check. I add both documents with `AddInput` and `Unique("SEC")` and read each `IDOC_ID` back. If either add fails, I report the messages so the failure is readable. The group comes from `CMaster.CreateUserGroupMaster`, and I populate it through `ManageUsersInGroup` with `PROCESS_ID = 1`, which is the add path.

For the group half, I grant Delete on the first document to the group with the flag at 0. I then verify the grant in two ways. The first is a read-back through `GetSecurityDetails` at `NC_SHELL_SECURITY`, keyed by group code, a zero user slot, and the document id, asserting that `CAN_DELETE` is 1. This proves the grant was stored against the group and not lost. The second is `CheckSecurity` as the member on that document, which should be Allow. The same member's check on the second document should be Deny. That negative assertion matters: it shows the flag at 0 really limits the grant to one document, and it is the baseline for the second half.

For the genealogy half, I grant Delete to the user on the first document, this time with the flag set to 1. I then assert that the check on the second document flips to Allow. The ordering is deliberate. Because the prior Deny on that same document was recorded in the same test, the Allow can only come from the apply-to-all grant and not from some default.

There are a few edge cases to watch. `CheckSecurity` might cache results per `CSecurity` instance, and I reuse `oCheck` across both grants. If the Allow after the second grant fails while the database shows the row, a stale cache is the first suspect, and I would treat that as a real bug and not build a fresh instance to hide it. The user ids 10080 and 10081 must not collide with other tests' ids. They follow the pattern of the 10010 case, but I should confirm nothing else claims them. Group descriptions and document names use `Unique` so that reruns against a shared database do not clash.

No production code needs to change for this. If either assertion fails, the failure is the issue being reported and belongs in the security procedures, not in the test. The test pins down four things: a group grant is stored and read back, it is honoured for members, it stays scoped to one document when the flag is 0, and with the flag at 1 a user grant extends to sibling documents at the same level.